When the app bundle has no clip for an item, tapping that item in the character house should play the dummy sound. It should not play nothing or break. Today the sound loading in Config stores the missing clip anyway, so the fallback never runs. The fix should be covered by an end-to-end test in the house.

In Config the sound loaders fall back to Resources.Load when a clip isn't in the bundle. The loader then adds whatever came back to AppMaster.Parrot.sounds, as long as the name doesn't contain "background". The asset-request path adds request.asset as AudioClip unconditionally. So a clip missing from the bundle becomes a null entry keyed by its name. The parrot probably plays the dummy sound only when a key is absent, so it finds that entry and plays null. The fix is to add the clip only when it is non-null, in both places, and keep the background exclusion. Leaving the key out lets the existing dummy fallback handle it. Making every lookup null-aware would be the other route, but that means touching more call sites.

The current MainMenuTests check calls Parrot.SetConfig directly, so it never goes through Config's loading. I want a test that covers the real path instead. It sets my_items to [1] in the init answer and copies the data. It strips the "@AudioClip item_crown_" lines from the app bundle, enters the house and taps the crown. The first line said should be item_tap_1, and after about 1.5 seconds it should be "dummy". That needs DataWithout, so I'm moving it from MainMenuTests into Play as a public static helper. The old direct test goes, since the new test replaces it.